Saving into a project takes an optional progress item ID, and the "no progress item" case is written as a bare -1 everywhere: in defaults on the peak list, processing option, sequence tag, search, de novo and quantitation save paths, and in the checks inside them. The value has no name, so the meaning is easy to miss or get wrong. The sentinel should be defined once, named by the progress pump, and used consistently.

Here, UpdateProjectFile, doUpdateMS1QuantitationInRovFile and doUpdateMS2QuantitationInRovFile each default progressId to -1. The other save routines use the same number. The SaveToProjectFile variants and ToXML test `progressId != -1` or `== -1` to decide whether to touch ProjectManager.ProgressPump or to create their own item. Nothing ties these literals together. A caller, or a new default, that uses some other "empty" value such as 0 would silently make these methods call UpdateProgress on an ID that does not exist. I'm putting a constant, NO_PROGRESS_ID, on PurifierProgressPump, because the pump is what hands out these IDs and it decides which values are real. A per-file constant would bring the scattering back.

The value stays -1, so behaviour should not change. That includes ToXML, which creates its own item when given the sentinel. Because C# default parameters need compile-time constants, it has to be a const, not a static readonly. I still need to check any callers that pass -1 literally, and any place that compares an ID returned from AddProgressItem against -1. A test should check two things: a save called without a progress ID never updates the pump, and a save given a real ID advances that item by taskPercentage from its current percentage.